The tar bomb power-up script, like the other gameplay scripts, is full of casts that do nothing. Every null check on a GameObject casts both sides to UnityEngine.Object, Destroy and Instantiate arguments are cast again, numeric literals are wrapped in float casts, and the coroutine yields a WaitForSeconds cast to object. This clutter makes the detonation, launch and cleanup logic hard to read and review. Remove the redundant casts so the code reads like ordinary hand-written C#. Gameplay must stay exactly the same: launching, detonation, tar surfaces, camera shake and cleanup.

This script drives the tar bomb. When the player uses the power-up, the first use (with uses remaining and nothing in progress) only shows the target line. A use while a bomb is in flight detonates it. The script plays the detonate sound, destroys the bomb, reads its position to place a tar surface through worldBuilder.CreateSurface at a depth from the director, shakes the camera, and then waits postUseDelay before clearing beingUsedRightNow. Launching instantiates the TarBombWrapper and LaunchBlast prefabs from Resources. CleanUp destroys whichever of these objects still exist, and the win handler destroys the launch blast, if it still exists, when this power-up's own player wins. Update releases the lock when a bomb has vanished while bombInFlight is still set.

Every one of these paths is wrapped in casts that change nothing. The main risk in taking them out is the null checks. Unity overloads == on UnityEngine.Object so a destroyed object compares equal to null. Update depends on that: its comment says a bomb that left the world bounds frees the lock, and it detects this through tarBomb == null. tarBomb and launchBlast are given the result of a GameObject cast and are then used through .transform, so their static type is probably GameObject. For a GameObject operand, overload resolution still picks UnityEngine.Object's operator, so the plain tarBomb != null and launchBlast != null give the same "destroyed counts as null" result as the casted form. I'd confirm the field declarations before relying on that. If either field were typed as object, dropping the cast would silently switch to reference equality and break the out-of-bounds release.

The other casts are simpler. Destroy accepts a UnityEngine.Object, so a GameObject converts to it implicitly. `yield return new WaitForSeconds(...)` needs no object cast in an IEnumerator. In `transform.forward * 5`, the int converts implicitly to float for Vector3's multiply operator. For Instantiate, I keep the GameObject cast on the Resources.Load result and the GameObject cast on the return value, and drop only the intermediate UnityEngine.Object cast. If the engine version offers a generic Instantiate overload, the call may now bind to it. It still returns the clone, and the outer cast still holds. The spreadWidth and spreadHeight arguments to CreateSurface lose their float casts. Their declared types aren't in these lines, so I need to check that they convert implicitly to the parameter type and that CreateSurface has no overloads that would now win. The cast of depth to int must stay, because that one really converts a float.

I'm deliberately not touching the logic around these lines. One example is Destroy being called before the bomb's position is read. The existing comment explains that Destroy is deferred to the end of the frame, so the position is still readable. Moving or rewriting that code is outside a cast cleanup, and the comments should stay where they are.

The same cleanup applies across the other scripts: Director's CreateSurface, CreateGoal and Bounds calls that pass literal zeros, Speedometer, StatsHud, Surface, PowerUp and VectrosityTrail. Any null check there against a Unity object needs the same static-type check. Speedometer's player == null and PowerUp's descriptionTextAsset != null are both typed as Unity objects, so they keep Unity's semantics.

Since behaviour must not change, a test should pin down these cases. After cleanup, the project compiles with no new overload ambiguity. A launched bomb detonated by a second use creates one tar surface at the bomb's last position and plays the camera shake. A bomb destroyed before detonation resets both bombInFlight and beingUsedRightNow on the next Update. CleanUp destroys the launch blast and bomb only when they still exist, the win handler destroys the launch blast only when it still exists and this power-up's own player wins, and neither throws when the objects are already gone.